The Discord casting presence no longer fits the shared live-state contracts. Freshness is now reported as Live rather than Fresh, and the state snapshot is no longer a nullable value type, so this file does not build. Callers also pass the service-availability check and the connection age limit under the names serviceStatus and stale. The presence should build and behave as before: show live CS2 data only, and drop the game part when needed.

The presence reads the snapshot in two places that depend on the old contract shape. The check for usable data matches on Freshness being DataFreshness.Fresh, together with a ReceivedAt value and Game.Provider.AppId 730. The other files that change alongside this one now compare against DataFreshness.Live, in the activity builder and in the radar acceptance, so Fresh appears to be gone and Live is its counterpart. I rename only the enum member and keep the ReceivedAt and app id 730 conditions. The branch that keeps only the start time strips Game with `current.Value with { Game = null }`, which assumes a nullable struct. The snapshot is probably a record class now, since the sibling code uses `current with { ... }` directly, so I drop `.Value`. The `is not null` guard stays.

I rename the constructor parameters to serviceStatus and stale to match what callers pass by name. Because the parameters no longer share names with the fields, the `this.` qualifiers on those two assignments go away. The default age limit stays at 15 seconds when nothing is supplied. Other callers and tests that use the old named arguments still need a look. Tests should pin down three things: a Live snapshot for app id 730 with ReceivedAt is accepted; a non-Live or non-730 snapshot is rejected; and the fallback path clears Game while keeping the start time.